Things that depend on the user's vehicle, such as cargo displays or other per-vehicle listeners, have no way to learn when the vehicle has finished spawning or respawned. They also cannot iterate over the user vehicles the service manages. The only hook they get is a one-shot ready callback. The vehicle service should announce every completed spawn and respawn, and it should let callers walk its user vehicles.

Today VehicleService creates the main vehicle from the bound factory in Initialize. It then runs the callbacks queued through SubscribeVehicleReady and clears that list, so a subscriber hears about readiness only once. Something that needs to rebind each time the vehicle appears, such as a new cargo component wired to a VehicleCargoContainer, has nothing to listen to. I'm adding an OnCompletedSpawn event to IVehicleService and the service. The service raises it through a public CompleteSpawn method right after the ready callbacks drain. Respawn code can call CompleteSpawn again later. I'm keeping the ready-callback queue unchanged, because its one-shot semantics suit existing callers.

I also want the service to implement IEnumerable<IUserVehicle> so consumers can loop over user vehicles without assuming there is exactly one. For now the enumerator yields MainVehicle only when it isn't null, so enumerating before creation gives an empty sequence. Who calls CompleteSpawn on respawn still needs a look. Tests should pin down that OnCompletedSpawn fires after the ready callbacks, that it fires again on each CompleteSpawn call, and that enumeration yields zero or one vehicle.